Add a test covering what happens when a workstation status-change handler throws while `NetworkManager.ReadInvoice(true)` is switching the station. The user should see the error in a message box, and a later call should switch the station again rather than leave it stuck.

The test already sets up a workstation, records a new serial with `StandIns.AddSale`, then calls `NetworkManager.ReadInvoice(true)` and checks that `ws.WorkstationStatus` becomes `ReadingInvoices` and that the serial is read. Nothing covers a subscriber to `WorkstationStatusChanged` throwing mid-switch. If that path swallows the exception or leaves the status half-set, the next call might treat the station as already switched and skip the switch. The test should therefore check two things: the failure reaches the user, and it does not poison later calls.

I attach a handler that throws `InvalidOperationException("refused")`. I run the first `ReadInvoice(true)` through `LibraryCallTests.AnswerMessageBoxes` and assert that exactly one message, "refused", shows. Then I detach the handler and let the existing call and assertions prove that the retry reaches `ReadingInvoices` and reads the serial. Reusing the existing flow avoids a separate test setup. If the production code does not already show the error and retry, it will need a look.